When a trigger's action is set to start after a delay, and one of its sub-actions is delayed as well, the pair should still run exactly once each and the trigger should finish. This needs to hold reliably, or level scripting with staggered steps cannot be trusted.

The action runner has to handle a delayed start at two levels here: the trigger's singleAction waits its startTime, then its sub-action waits its own. I still need to look at how the runner tracks each pending delay and decides when the parent is complete. If it does that wrongly, the sub-action could fire twice or never, or the parent could stay open so the trigger never releases. Whatever fix that needs belongs in the runner, not in the trigger. Delaying the pieces is ordinary level design, so callers should not have to work around it.

I want a test that pins this down. It uses the TriggerAhead and AddMoney helpers, sets both startTime values to 0.1, presses Action and steps 60 frames, which should probably cover both delays. An exact check of money + 30 catches both a double run and a missing one. IsActivated being false shows the trigger's action completed, and run.Exceptions must stay empty.